When the major tick spacing is fractional (for example, ticks every 0.1 from 0 to 1), the axis sometimes leaves off the last major tick and its label. The grid loses the matching last major line too. The final tick at the range end should always be drawn and labelled like the others, so graphs do not look cut short.

The axis currently walks the major ticks with a float loop: x starts at iMax, MajorTickSpacing is added each pass, and the loop runs while x <= iMin. The tick drawing pass and the label pass both work this way. Each addition of a value like 0.1 carries rounding error, so after ten steps x can come out a hair above iMin. The loop then stops one tick early and the last tick and its label are lost. The fix is to count the ticks up front as floor((iMin - iMax) / MajorTickSpacing + 0.001). The small epsilon means a quotient such as 9.9999 still counts as 10. Each position is then computed as iMax + k * MajorTickSpacing, so errors do not pile up from step to step.

In the label loop I reuse scaleMajorFreq as the counter, because the LabelFrequency modulo already depends on it. The vertical grid has the same float loop and also compares major against maxTick to skip minor ticks after the last major. That test needs to become an index comparison, or it will misfire too. A test should check that the major line at 1 is drawn when the spacing is 0.1.